Initialize-VpcServiceProfile accepts parameters such as Description, DisplayName, Tags, DhcpConfig, SecurityProfile, QosProfile and ServiceSubnetCidrs, but the VpcServiceProfile it returns has none of them set. Anything built with it is empty before it is validated or sent on, so scripts cannot use it to prepare real payloads. The returned object should carry every parameter the user actually passes, and leave omitted ones alone. The cmdlet should also no longer depend on the VimAutomation Util10Ps helper library just to declare its verb. Its name, Initialize-VpcServiceProfile, stays the same. The sibling Initialize-Vpc* cmdlets have the same gap.

Right now the record-processing body of InitializeVpcServiceProfile writes a debug line and creates a new VpcServiceProfile. It then goes straight to casting it to Resource and calling Validate, where a null or empty result counts as valid. No parameter value is copied onto the object in between. Whatever the user types is bound to the cmdlet's properties and then ignored. Validation therefore only ever sees a blank object, and the output is a default VpcServiceProfile.

The class already keeps a per-parameter flag for each input: _DescriptionSpecified, _SecurityProfileSpecified, _SelfSpecified and the rest. I plan to use those flags to decide what to copy. For each of the fifteen properties (Description, SecurityProfile, Self, IpDiscoveryProfile, DisplayName, Children, Tags, QosProfile, ResourceType, DhcpConfig, MacDiscoveryProfile, Revision, SpoofGuardProfile, ServiceSubnetCidrs, Id), I assign the cmdlet value to the model property only when its flag is set.

The code suggests a simpler option: copy every property without checking. I don't want that. It would replace the model's defaults with whatever the unbound cmdlet property holds, and the model could not tell "not given" apart from "given as null". The flag check keeps omitted parameters untouched while still honouring an explicit null or empty value. All assignments have to happen before the Validate call, so that validation checks the object the user described and not a blank one.

The cmdlet attribute currently takes its verb from EvteTo.VimAutomation.Sdk.Util10Ps.ApprovedVerbs.Initialize. PowerShell's own VerbsData.Initialize provides the same verb, so I can switch to it and keep the cmdlet name the same. With that change, the Evteto.Binding.Aop.Proxy using and the four Util10Ps usings (Attributes, Binders, Commands, Utilities) look unneeded. I still need to confirm nothing else in the file relies on them before I drop them. The sibling cmdlets InitializeVpcSubnet, InitializeVpcSubnetBridgeProfile and InitializeVpcSecurityProfile have the same empty-object problem and the same verb dependency. Each needs the same treatment for its own property set, for example SubnetDhcpConfig, IpBlocks and AccessMode on VpcSubnet, and NorthSouthFirewall and EastWestFirewall on VpcSecurityProfile. Other Initialize-* cmdlets probably need the same check.

A test should pin down several things. Each parameter passed to Initialize-VpcServiceProfile must appear on the returned object with the same value. A parameter that is left out must keep the model's default. An explicitly passed empty value must still be assigned. The cmdlet must still resolve as Initialize-VpcServiceProfile with ConfirmImpact None and output type VpcServiceProfile. It is also worth checking that a validation failure is now raised based on the values the user supplied.